The service client type is no longer reached through the `PosBeService` qualifier. The tax store collection, like the other data collections, should refer to the client by its plain name. Loading and saving tax stores must then compile and behave exactly as before.

Today `LoadDataUsingQuery` declares `svc As PosBeService.PosBeServiceClient`, takes it from `m_DataManager.DataService`, calls `GetTaxStores` and closes it. The update path declares the same qualified type and calls `UpdateTaxStores` before `MergeDtos`. The name `PosBeService` now belongs to the service contract interface, which sits beside the client class. So the qualified path probably no longer resolves to the client, or at least becomes ambiguous. The fix is to write `PosBeServiceClient` unqualified in both places.

An Imports alias would also work, but it would leave one more naming quirk behind. The other collections (the V_ views and the Ref tables) get the same one-word fix, so every file stays consistent. `DataService` must return `PosBeServiceClient` itself, which still needs a look. The calls, `ClearItems` and `svc.Close()` stay the same. A test should check that the project builds, that a load replaces the list contents, and that an update still round-trips through `MergeDtos`.